In the colour navigator view, the action bar and palette selector are wired through generic, overloaded registration calls. These no longer match the action bar's clearer API, which the mixer and entry views are also adopting. The navigator should register its handlers the same way those views do, so all three behave alike.

The constructor of ColorNavigatorControl calls BuildLayout and then wires three things. It passes OnActionPerformed as an EventHandler to actionBar.AddActionHandler. It passes OnActionChanged as a ColorActionBar.ActionHandler to the same overloaded AddActionHandler. It hooks BuildLayout to paletteSelector through AddValueChangedHandler. The action bar's roles are now spelled out: colour-chosen handlers receive a chosen colour, and a single selection provider supplies what the add button adds. With those roles, one overloaded name that both adds an event and sets a provider is misleading.

I'll register OnActionPerformed with AddColorChosenHandler. OnActionChanged becomes the selection provider through SetSelectionProvider. The palette selector's change hook moves to AddChangeListener. The first two match what ColorMixerControl now does. A provider is a single value, so "Set" fits better than "Add" there. I still need to check PaletteSelector for the new listener name. A test should confirm that choosing a colour reaches OnActionPerformed, that the add button draws its colours from OnActionChanged, and that a palette change rebuilds the layout.